When a player enters a bazaar's void and walks off the island by its door, nothing marks the fall; the game doesn't report it. Falling off should count as falling into the void and say so, like other void falls, so a missed step is noticed.

The test drives the game through text commands: an own run as "steve", "hnr-bazaar" to drop into a bazaar's void, a short run to settle, then holding A (probably walking off the door island's edge) for a long stretch. Today the bazaar's void probably has no check that a player has dropped below the island, or the check is tied to the ordinary dungeon void and not the bazaar one. So the player keeps falling with no report. I want the fall detected in the bazaar's void and announced with a "[bazaar] fell into the void" message that the test can read back.

I'd add the detection where the bazaar void is set up, not patch the general dungeon fall, so the tag names the bazaar and the shop island climb, which the AtTheShop helper stands in for, isn't touched. The test should pin down that the bazaar's void is entered and that the message appears within that window of frames. It should release A afterwards so later tests don't start with the key still held.